When a follow-up button is pressed before there is anything to act on, the tab prints "Nothing to <label> yet." This only reads well when the button label is a verb. The message should read sensibly for any label and match the ECK tab's wording.

The followUp helper in this tab wires a button whose handler checks last(). If it returns null, the handler appends "Nothing to " plus the lowercased button text plus " yet." to the results box. Otherwise it passes the stored transaction to send. For "Void" that gives "Nothing to void yet.", which is fine. The trouble is that the helper treats every label as a verb. The ECK tab is built from the same pattern and passes noun-phrase labels such as "Check from validation", and there the "to" wording reads oddly. That tab already says "Nothing for".

Rewording the message prefix to "Nothing for" is enough. It reads acceptably for both kinds of label and keeps the two tabs alike. Another option is a per-button message argument, but that would change every followUp call for a purely cosmetic gain. Behaviour is unchanged: the null check and the send path stay as they are. Only the text printed when nothing is stored differs. A test, if any, should pin down the exact string for a button pressed before any approval.